After the first AdMob interstitial is shown, AdMob never has another ad ready. Every later interstitial request that should go to AdMob falls back instead. AdMob should keep serving interstitials for the whole session, so its share of impressions and revenue does not drop to zero after one show.

Right now AdMobSetup loads the interstitial once. When the show path finds adMobInterstitial.IsLoaded(), it stores onEnd in adMobInterstitialOnEnd and calls Show(). Nothing requests another ad after that, so IsLoaded() stays false from then on. Each later AdMob turn takes the else branch and calls onEnd(0), which falls back to Chartboost. The existing test even states this: four requests yield three Chartboost payouts.

My fix is to request a new ad with a fresh AdRequest right after Show(), reusing the same interstitial object. I prefer this to recreating the interstitial per show, because the existing load handlers already settle the pending AdMob show through adMobInterstitialOnEnd, and keeping one object keeps those handlers wired. One edge case needs care. That next load's completion is probably what pays for the current show, so adMobInterstitialOnEnd must be set before the load starts, and it is. I also update the AdMobSetup summary. The test should space the requests out with a short wait and expect four payouts, alternating chartboost and admob.